On a scorecard's summary screen, the statistics tab lists each hole's stats, but tapping a hole there does the same thing as on the score tab: it goes back to score entry for that hole. A golfer has no way to correct a hole's statistics after the round, such as putts, fairway hit or the club used off the tee. Tapping a hole on the statistics tab should open that hole's statistics for editing, including choosing a club. After a successful save, the user should return to the summary with the updated figures shown. Server validation errors should appear as they do elsewhere.

Right now OnHoleClicked in ScorecardSummaryActivity has one path. Whichever tab is selected, it builds a result intent carrying NavigateToScoreEntry and the tapped HoleIndex, which sends the user to score entry. The summary has no way to start another screen and hear back from it, so even if a hole-stat editor existed, the summary would keep showing the old numbers once the user returned.

I will branch on _tabRadioGroup.CheckedRadioButtonId. When the stats tab is checked, I start SecondaryActivity for a result, with EditHoleStatFragment as its content. I pass the serialized _scorecard and the ScoreHoleStat for that hole, which I get from ScorecardUtils.GetScoreHoleStatByHoleIndex. That needs the SolsaVia.Utils using, and I should check what the helper returns for a hole that has no stat yet. I am reusing the existing SecondaryActivity and ContentFragment hosting rather than adding a new activity. In OnActivityResult I act only when the request code is mine, the result is Result.Ok, and ForceRefresh is set. In that case I call LoadScorecardAsync and then ShowScorecard, so the server's saved values appear, not a locally patched copy. A cancel or back press leaves the summary as it is. The fragment side still has to set ForceRefresh and the OK result after a successful save.

A test should seed a card with a stat for hole 1, open the stats tab and tap that row. It should check that the editor opens with the hole number, par and current fairway club. It should pick a different club from ClubTypesFragment. It should push putts up to the stroke count and confirm the server's snackbar rejects the save. Then it should lower putts, save, and check that the user lands back on the summary with the new putts shown and the stored stat updated.